Several methods in this file use throwaway or misspelled local names such as temp, temp1, tempBytes, tempResp, usegeTemp and reponse. The key-usage checks also cast each KeyUsage flag to int even though the flags are already integers. This makes the certificate-info, signing and device-listing code harder to read and review. I want the locals renamed to say what they hold and the redundant casts dropped. Nothing observable may change: JSON keys, key-usage text, digest bytes and signed attributes must all come out exactly as they do now.

The file has built up a set of placeholder local names. When a request parameter is parsed, the result goes into temp1. The certificate-info builder and the second certificate description both keep the result of GetCertificateKeyUsageInfo in usegeTemp. DigestContentIfNeeded returns a buffer called temp. That buffer holds either a Gost3411 digest of the decoded content or the base64-decoded hash that the caller passed in. The transaction-ID fallback fills tempBytes with 16 random bytes. The timestamp attribute parses into tempResp, and the device listing builds a JArray named reponse. None of these names is wrong for the compiler, but each one makes the reader work out what the value is.

The fix is to rename each local after what it holds. temp1 becomes requestParam. usegeTemp becomes keyUsageInfo in both places. temp becomes digestValue, and tempBytes becomes randomBytes. tempResp becomes timeStampResp, and reponse becomes response. These are purely local renames inside method bodies. I have to be careful that only the C# identifiers change. The string keys written into the JSON objects, such as "usage", "usageStr" and "response", are part of the output contract and must stay exactly as they are.

In GetCertificateKeyUsageInfo, every bit test is written as intKeyUsage & (int)KeyUsage.X. The KeyUsage members used here are plain int constants on the BouncyCastle class. The cast therefore adds nothing, and it hints at an enum that isn't there. Dropping it leaves the same integer AND and the same comparison against zero. The order of checks and the labels appended to usageStr stay as they are, so the "usage" number and the "usageStr" text for any certificate are unchanged. I could fold the nine near-identical blocks into a table-driven loop. That would be a behavioural refactor of the string building, though, and it is a bigger review than this cleanup is meant to be.

Some changes in other files belong with this one. One file builds a KeyUsage extension from the bare number 134. I replace that with DigitalSignature | KeyCertSign | CrlSign, which is 128 + 4 + 2 = 134, so the encoded extension value stays the same. That file also fixes the misspelled serverCeretificate. A hard-coded GOST key-algorithm OID in the entry filter moves to a shared constant, which needs a check that the constant holds the identical string. Locals called x, e1 and gostPublicKey2 get descriptive names as well. All of these follow the same rule: rename or name things, with no change to behaviour.

There are few edge cases because nothing functional moves. I still want to make sure that no new name shadows or collides with another local or field in the same scope. The likeliest clash is response, in the device listing, if that method already has something with that name, and that needs a look when I compile. The null handling stays identical: requestParam?.id is still null-tolerant, and the else-branch in DigestContentIfNeeded still decodes the caller's hash.

Tests should pin the outputs that these renames touch. For a certificate with a known key-usage bit mask, both "usage" and the ordered "usageStr" text should match the values produced today. DigestContentIfNeeded should return the same bytes for content input and for a base64 hash input. The random transaction ID should still be a 32-character hex string when no transID is given. The device listing should still emit a "response" array with one default profile when at least one device exists, and an empty array otherwise.